AI aircraft sitting very close to the equator or the zero meridian get tracked at the wrong position. A latitude such as 0.00005 or a longitude such as -0.00003 does not end up as the aircraft's current location. Positions near 0/0 should be collected exactly like any other, both on first pickup and on later updates. Otherwise traffic in that area is mislocated or its movement is lost.

When the collector builds `ai.CurrentLocation`, it turns `PLANE_LATITUDE`, `PLANE_LONGITUDE` and `PLANE_ALTITUDE` into strings with a plain `ToString(CultureInfo.InvariantCulture)` and passes them to the `GeoPoint` constructor. It does this in two places: the initial assignment and the later update into `prevLoc`. For very small magnitudes, default double formatting switches to exponent notation, so 0.00005 becomes "5E-05". `GeoPoint`'s string parsing probably does not read that form correctly, so the coordinate comes out wrong. In the update path, a value misread as zero could also trip the guard that keeps the previous location only when the reading is exactly 0/0.

I'd rather fix this at the call sites than change how `GeoPoint` parses strings. Other callers probably rely on that parser, and it still needs a look before I touch it. A fixed-point custom format such as "0.###############" never produces an exponent, keeps up to 15 fractional digits (ample for degrees and altitude), and drops trailing zeros. Negative values keep their sign. Both call sites need the same format, including altitude for consistency. The test should place an aircraft at latitude 0.00005 and check it after the first pass. It should then move the longitude to -0.00003 and check that the update path reports both coordinates to about nine decimal places.